This form no longer builds against the current Settings and Region APIs. It uses a Settings flag that no longer exists, and it calls Region by a bare name. It should compile again and keep its behaviour: the sex choice locks under the same conditions, and help opens the right file.

Right now the form disables genderComboBox when finishing is not allowed and Settings.IsRestricted is true. The Settings surface has been consolidated. The related forms now use Settings.IsLinked where they used to check activation or whether a linked return exists, so IsLinked is the flag that matches here. I still need to confirm that IsLinked means what IsRestricted meant for this lock. If it does not, the combo box would lock in different cases. The nearby comment still talks about the document being "restricted", so it may need rewording.

ShowHelp calls Region.GetHelpFolder() with no qualifier. In a WinForms file, Region probably clashes with System.Drawing.Region, so I qualify it as App.Region, as the other forms now do. The import of the SeriousBit.Licensing namespace is probably no longer used here, so I drop it and let the build confirm that. A test should check two things. First, the gender box is disabled only when canFinish is false and the document is linked. Second, for DisplayMode.English, the help path is the help folder followed by Strings.Get(61091).